The data migrator no longer compiles against the current database model. The exporter's panel and action plan queries still use navigation properties and enum values that have since been renamed or moved. These include the camera's integrator on door and elevator associations, the elevators collection that only elevator panels carry, and the trigger type for time-based action plan triggers. The exporter should build again and export the same data as before: doors and elevators with their camera associations and integrators, elevator floors, and every action plan trigger except the time-based ones.

The partition loading code builds long EF Core `Include` chains for several panel queries. There are two reader-based sets, plus `IOPanelsPRS`, `IOPanelsODM`, `EL8PanelsPRS` and `EL8PanelsODM`. Each chain pulls in door or elevator `Associations`, and for each association it follows `Siteview` → `Area` → `Site` and `Camera` → `Integrator`. The action plan loader keeps every trigger for the partition except those whose `TriggerType` equals `Database.Enums.ActionPlanTriggerTypes.TimeSpan`, and it skips triggers whose plan has a `DeletedOn`. These names no longer line up with the entity model. The camera's integrator navigation is now `CameraIntegrator`. The trigger type is now `ACE.Abstract.ACETriggerType`, and I take `Timer` to be the value that matches the old `TimeSpan`. `Elevators` cannot be reached from the `Panel` base type.

For the camera path I rename `Integrator` to `CameraIntegrator` in all six chains. The `Siteview` → `Area` → `Site` include on associations I drop. Probably the association no longer exposes that navigation, or at least the exporter no longer needs it. I still need to check the association export model to be sure it does not read `Siteview` or its site. If it does, it would quietly get nulls, because these queries are `AsNoTracking` and nothing else fills them in.

The elevator queries are the odd ones. They start from `db.Panels`, and the `.Where(t => t is ElevatorPanel).Select(t => (ElevatorPanel)t)` narrowing only comes after the includes. One option is to move the narrowing, or an `OfType<ElevatorPanel>()`, to the front so `Elevators` is reachable directly. Instead I use EF Core's cast-in-include form, `Include(a => ((ElevatorPanel)a).Elevators)`. It names the derived navigation on the base query and leaves the order of the query untouched. The other includes on the same query, such as `Readers`, `InputConfigurationItems` and `RelayConfigurationItems`, stay where they are. The cast in the include is only a navigation hint, so non-elevator rows do not break it, and they are filtered out later anyway.

For triggers, the meaning I want to keep is "skip the time-based ones". So `ACETriggerType.Timer` replaces `TimeSpan`, and the partition and deleted-plan conditions stay as they are. I should confirm that the stored values line up with the new enum. If the underlying numbers shifted, the filter would compare against the wrong value and either leak timer triggers into the export or drop real ones.

Other parts of the migrator have to move along with this. The export models filter disabled inputs and relays with `IOInputUsage.Disable` and `IORelayUsage.Disable` in place of the old `NotInUse` values; the ODM model uses the IO enums too. The importer uses `PanelClassification.InputOutput` and `Elevator`, reads cameras through `Db.AllCameras`, and fills `Camera` through properties because there is no name/partition constructor any more. The `ProjectInto` calls here need an extension that takes the target list, logger, creator and populator, and logs and skips an entity that fails. It also needs an overload that resolves cleanly when the list's element type is the export model itself, as in the export models' input and relay calls.

A test should export a partition that has an IO panel with a door holding a camera association, and an elevator panel with floors and an association. It should check that the exported camera carries its integrator and that elevators and floors are present. It should also seed one timer trigger and one other trigger and check that only the non-timer one is exported. Finally it should include a disabled input and relay to confirm they are left out of the panel's lists.